The local player still listens for mission start and end on the old `Gameplay.Missions` mission type. The missions the game actually runs live under `SYSALIN.Game.Missions`, so the player either never hears about them or no longer builds against them. The player's ship handling also uses the generic `Ship` type, while the game's current ship and the target-lock provocation record now deal in player ships. The local player should follow the missions that really run and use one consistent ship type, so mission tracking, target-lock provocation and the damage vignette keep working.

Today the local player subscribes to `Gameplay.Missions.Mission.OnMissionStart` and `OnMissionEnd` when it is set up, and unsubscribes from them on teardown. The mission class the game uses is `SYSALIN.Game.Missions.Mission`. That class is getting static `OnMissionStart` and `OnMissionEnd` events of type `Action<Mission>`. It raises them once its behaviour states are hooked up, and again after it ends each state in `EndMission`. The player's handlers have to point at those events. I will change both the subscription and the unsubscription together, so the pair stays symmetric and no stale handler is left after disable. The handlers' parameter type must also match the new `Mission`, and `ActiveMissions` already holds that type, which I still need to confirm compiles cleanly.

The ship mismatch is the other half. `PressedOnTargetlockCounter.ProvokedPlatformCaptain` is a `KeyValuePair<PlayerShip, float>`, so the place that records a provoked captain has to build that pair and fetch `PlayerShip` from `platformFoe`. The `Mathf.Max` against the previous value and `Time.time` stays as it is. Likewise the damage-vignette code reads `GameplayManager.gameplayManager.currentShip` into a local, which probably returns `PlayerShip` now. The local takes that type; the null checks on the ship and on `LastImpactLocation` are unchanged. I am not introducing a shared base or casting back to `Ship`, because the counter and the manager already speak `PlayerShip`, and a cast would hide mismatches instead of surfacing them at compile time.

One edge worth a look: `GetComponent<PlayerShip>()` on a hostile platform may return null if foes don't carry that component. The recorded key would then be null, so I should check what foes actually carry. I also add `using PlatformSystem;` and `using Menu;`, probably for `PlayerShip` and `MenuCanvas` used elsewhere in this file. Other files, such as the mission class and the counter, are changing alongside.

A test should start a `SYSALIN.Game.Missions.Mission` and check that the player's start handler runs once. It should then end the mission and check that the end handler runs once. After the player is disabled, neither handler should fire.